The directory search returns at most one page of entries. In large domains, users and groups past the first page never show up. On top of that, some entries make the search fail partway through. Examples are accounts whose expiry value means "never", and adsPath values whose DC component has no trailing comma. When the search fails, the underlying search objects are not cleaned up. The search should return every matching entry and handle these values without crashing. It should always release its directory resources.

Right now the DirectorySearcher gets SizeLimit = m_PageSize and also PageSize = m_PageSize. The size limit caps the total number of results, so paging never gets past the first page. I want SizeLimit set to 0, which means no limit, and PageSize left as it is, so the server hands back every match page by page. Taking the size limit off is the direct fix. Raising it to some larger number would still cut off a big enough directory.

The accountExpires handling passes the raw value straight into DateTime.FromFileTime. The values 0 and Int64.MaxValue both mean "never expires". FromFileTime can throw on Int64.MaxValue, because it is outside the range it can represent. So I only do the conversion and the expired check when the value is neither of those two. For those two values bFound keeps whatever value it already had. The display-name parsing has a similar problem. After it cuts the string down to "DC=...", it takes a Substring up to IndexOf(","). That throws when the DC part is the last component and no comma follows, so I only truncate when a comma is present.

Because processing can still throw partway through, I wrap everything after FindAll in try/finally. That way resultCollection and search are always disposed. The existing double search.Dispose() is harmless, so I leave it alone. A test should cover a result set larger than m_PageSize and check that all entries come back. It should also use accounts with accountExpires set to 0 and to Int64.MaxValue, plus an adsPath ending in a single DC component, and check that none of these throw.